Several of the methods on UpdaterDefinition that read or write the list of update entries are broken. Some never finish on an entries array with at least one item, and others silently drop the first entry. The first entry leaves a null hole in Entries after reading and is missing from the serialized JSON after writing. Every reader should load every entry from the JSON array in order, and every writer should emit every entry. A lost or stuck entry means the launcher either freezes or skips updating a file, such as the launcher executable itself.

The readers in this class all follow the same shape. They take the entries node as a JSONArray, size Entries to array.Count, then loop over the array, building an UpdaterDefinitionEntry for each item. The loop headers differ in two faulty ways. Several use `i += 0`, so the index never moves. With one or more items the loop runs forever on array[0] and never gets past the first slot. Another starts at `i = 1`, so index 0 is skipped and Entries[0] stays null. The writers, which build a JSONArray from this.Entries and return it under a dictionary, show the same faults. Two combine `i = 1` with `i += 0`, so they hang as soon as there are two entries and skip the first entry when there is only one. Another starts at 1 and drops the first entry.

The fix is simply the standard header, starting at 0, stopping at `< Count` or `< Length`, and stepping with `i++`, in every one of these loops. I considered building the reading into one shared helper, since the bodies look nearly identical. That is a larger refactor, though, and these public methods are invoked individually by name. Correcting the headers keeps each method's behavior otherwise unchanged. The dictionary keys passed to dictionary.Add are unclear and do not match what the property names suggest, but the bug here is the looping, so I leave them alone. The sibling file with the same pattern (`var i = 1`) needs the same correction in its readers and its writer so both stay consistent.

On edge cases, an empty array was already fine under every variant, because the condition fails at once. With one element, the `i = 1` reader produced a one-slot array holding only null, and the `+= 0` readers hung. With the fix, one element gives one populated entry. Nothing changes for a missing entries node, because those branches are outside the loops.

Tests should pin down each method by name. For the readers, I feed an object that answers every key with a two-entry array. That way every reader finds its data no matter which key it looks up. Then I assert that Entries holds both relative paths in order, and I run the call under a timeout so a hang fails instead of blocking the suite. For the writers, I serialize a two-entry definition, again under a timeout, and check that both paths appear in the compact JSON text.